BulletManager has two ways of creating a bullet, and each one attaches the bullet's controller separately. Both resolve a plain C# controller or a "Lua_"-prefixed Lua controller through its bridge type. Keeping two copies means a fix to Lua controller handling or its failure path can reach one creation route and not the other. Both routes should attach controllers in exactly the same way.

The second creation method currently does the work inline. When `ib.infoController.name` is longer than 4 characters and starts with "Lua_", it builds a `BulletLuaObject` from the rest of the name. If `tableObject` is null, it logs through `CibaLog.Error` and returns null. Otherwise it resolves the type from `blo.bridge`, or from the name itself for a plain controller. It then calls `AddComponent`, `LuaAwake` for Lua controllers and `OnNew`, and returns the GameObject. The first method, around line 81, has its own copy of the same prefix check and returns an `IBullet`.

I'll move the first method's tail into a private static helper that takes the model, the `InfoBullet` and the faction, and returns the `IBullet`, or null when the Lua controller can't be created. The second method then maps a null result to a null GameObject. Making one creator call the other isn't a good fit, because they return different types and do their own setup before this point. Note that the `Length > 4` check means a name of exactly "Lua_" still counts as a plain type name.

A test should check that both routes attach the same component for a C# name and for a Lua name. It should also check that both return null when the Lua table is missing.